Trail stars misbehave when they are reused. If every star is still playing its arrival, a new flight takes one over, but that star's leftover arrival animation and end-of-arrival bookkeeping can still act on it, so it may not fly on and arrive properly. Also, two flights started in the same frame end up sharing one star. Each flight should get its own star and reliably fly and arrive.

Today `GetAvailableEffect` picks the first effect whose `effectGo` is not `activeSelf`. A new flight stays hidden until its first move, so a second call in the same frame sees the same star as free and takes it again. I will test `_isCreateEffect` instead, which marks a star as being in flight even while it is hidden. Reuse is a second problem. When a flight is restarted, only `lerpTime`, `speed` and `isFirst` are reset. The arrival tweens on `_starImage`'s scale and color keep running. After its 0.3 s wait, the arrival coroutine sets `isFirst = true` without any check, even if the star now belongs to a new flight. So on reuse I kill both sets of tweens and restore the scale to one and the color to white. The coroutine will set `isFirst` only when `lerpTime >= 1`, which means only when the current flight has actually arrived.

The test extends the existing shake scenario. While both stars are arriving, one new flight must restart one of them. That star must end up active at its target, the `SliderShake` call count must reach 4, and afterwards every star must go idle. Two flights created in one frame must then show two stars, one at each of the two targets.